The session cache in SessionState2 uses cryptic field names such as efn, eek, eei, eeo, efs, efl and efj. Nothing in the names tells a reader what each cached value holds, so the services that read and fill this cache are hard to follow and easy to get wrong. Each field should get a name that says what it stores, with behaviour unchanged.

In FirstBattleRequest, Execute checks whether SessionState2.efn has a value. If it does not, it calls base.Execute to ask the server. If it does, it wraps the cached bool in a FlagBox and passes it to the answer's succeed callback. The response handler reads a boolean, stores it in efn and answers the same way. ForceRefresh sets efn back to null so the next call goes to the server. The field is plainly the cached first-battle flag, so I'm renaming it to firstBattleFlag. The same applies across the other services using SessionState2: eek becomes walletBalance, eei becomes cubeListEntries, eeo becomes specialItems, efs becomes arenaRequirement, efl becomes respawnTimeData, and efj becomes fusionTowersData.

I'm doing a straight rename rather than adding accessors or wrapping the cache in a new type. A rename keeps the null and HasValue semantics exactly as they are. The declarations in SessionState2 have to change as well, along with every other reference, and I still need to search the whole project for any I haven't touched. Behaviour must stay identical. A test should pin down that the first call fetches, later calls return the cached flag, and ForceRefresh makes the next call fetch again.